GetPeriod crashes when the settings contain no declaration with the given category and type. In that case it should just report that no period was found, so callers asking about an unconfigured declaration get a null result instead of an exception.

GetPeriod builds a query over declarationsSettings.Declarations, keeping declarations whose Name equals the category, flattening their Types, and selecting the Periods of the type whose Name matches. It then iterates over periods.FirstOrDefault(). When nothing matches, FirstOrDefault yields null, and a foreach over null throws a NullReferenceException. It probably also throws when a matching type has a null Periods collection. The rest of the method already starts with result set to null and only assigns it from a matching period, so null is the natural "not found" answer.

The smallest fix is to fall back to an empty List<Period> when FirstOrDefault returns null. The loop then runs zero times and the method returns null. An early return would also work, but coalescing keeps the existing single flow intact. Tests should cover three cases: an unknown category or type returns null without throwing, a type with null Periods returns null, and the existing date-range matching still picks the right period.